Device registration in the shared communication base always identifies the device as belonging to the collection (recolha) app, so the inventory app MelnoVex registers under the wrong application. Each app should register under its own identity, and the collection app's registration must stay as it is now.

Today the base class's registration routine calls Device.GetIUD with mLicense and a hard-coded AppEnum.QUAVADEX_REC, after bailing out if GetVersaoBelsaVia returns -1. That constant is the root cause: every subclass inherits the collection app's identity. Since the base is getting a constructor that takes the app id and stores it, this ServerConnection, which belongs to the collection side, has to pass RALTAREL.Util.AppEnum.QUAVADEX_REC explicitly in both of its constructors. The parameterless one still leaves m_db null, and the BDGest one still sets it. I prefer the constructor argument over a virtual property or a per-call parameter because the app identity is fixed for a connection's lifetime, and it fits the existing pattern of passing the licence through the base.

The old single-argument base constructor still exists. Any subclass that keeps using it would leave the stored app id at the enum's default value, so every other subclass still needs a look. A test should pin down that registration through either ServerConnection constructor still requests QUAVADEX_REC.